Several places that instantiate prefabs or spawn pooled objects cast the result to GameObject, even though it already has that type. Examples are the boss trinket rewards in CreateBossRewards and similar spawns elsewhere. These casts add noise and may trigger redundant-cast warnings. They should be cleaned up without changing behaviour.

In CreateBossRewards, both boss trinket pickups come from Instantiate on a prefab loaded with Resources.Load("Pickups/Trinket Pickup"). The argument is already cast to GameObject, so the generic Instantiate overload returns a GameObject. The trailing "as GameObject" on the result therefore does nothing. It is the same for the first reward and for the reassignment that builds the second reward, which uses SetTrinket with bossName excluded. I'll drop the outer "as GameObject" in both places and keep the inner cast on the Resources.Load result. That inner cast is what selects the typed overload, and removing it would change the return type.

The same redundant result casts probably exist in TreasureRoom, CupGamble, RegisterView, ManaDebrisView, and the pool spawn in ClearShapeEvent, so I'll clean those up together. Nothing functional should change. A sanity check is that the project compiles and that boss rewards still appear under bossRewardParents, with two different trinkets.